When the server replies with a non-success status, callers of the networking layer get an ApiHttpException with status 0. The real status, reason and response body are lost, so callers cannot tell a 404 from a 500 from a dropped connection. Non-success replies should keep the details the server sent.

ExecuteAsync wraps the action and maps failures into a single ApiHttpException so callers handle one error type. It rethrows OperationCanceledException unchanged, and that catch sits above the general Exception catch so cancellation is not wrapped. Every other failure comes out with status 0. ApiHttpException is now getting a constructor that takes a status code, reason, body and request URI, so a non-success reply can probably be raised from inside the action with real details. The general catch would then rewrap that exception as status 0 and discard those details.

I'll add a catch for ApiHttpException that rethrows it unchanged. It goes above the HttpRequestException and general Exception catches for the same ordering reason as the cancellation catch, and I'll update the header comment to match. The throwing side probably still needs a look: it should use the new constructor when the response is not successful. A test should check that a 404 or 500 reply surfaces with its status and body, that a socket failure still gives status 0, and that cancellation still propagates unwrapped.